The Stripe mandatory sign-in payment dialog passes no checkout factories to its base dialog view model. As a result, the base cannot build the in-app or web checkout steps for this flow. Those steps should use the mandatory sign-in checkout factories so checkout works in this dialog.

Today StripeMandatorySignInPaymentDialogViewModel hands null to the base constructor for paymentCheckoutVMFactory, webCheckoutViewModelFactory and paymentSuccessVMFactory. The subclass stores the mandatory sign-in factories in its own fields, inAppCheckoutVMFactory and webCheckoutViewModelFactory, but the base never receives them. So whatever the base does with its checkout factories, it has nothing for this dialog. The doc comment even says that nothing feeds them to the base. The fix is to pass mandatorySignInPaymentCheckoutVMFactory and mandatorySignWebCheckoutViewModelFactory through as the base's two checkout factories.

paymentSuccessVMFactory stays null, because these checkouts end in the mandatory login dialog instead of a success screen. I still need to check how the base handles a null success factory, so that finishing a checkout doesn't try to use it. I'll update the summary comment to match. I should also see whether the subclass's own fields are still needed or now duplicate the base. The mandatory sign-in factory parameters must be type-compatible with the base's parameters. A test should build the dialog and confirm that its in-app and web checkout steps come from the mandatory sign-in factories.